On a logged-in device, opening the store's "change name and logo" screen and confirming with an empty store name should show the empty-name hint and keep the existing name. This path has no coverage, and the store name cached locally may be missing for logged-in users.

When the map screen loads and no shop is cached yet (PlayerPrefsHelper.GetShop() returns an empty string), it saves the whole shop response through SaveShop. It does not save the shop name separately. The change-name widget probably reads that separately cached name. So on a device where the user is already logged in, the stored name may be missing, and the validation or the fallback display can go wrong. I will also call SaveShopName with getShopResponse.data.shop.name in the same place, so both cached values are filled from one response.

I want a test that pins down the user-facing behaviour. It opens the store, calls OnChangeStoreNameAndLogo, clears storeNameInputField, and confirms. The test then checks two things. First, the screen shows inputHintText "registration_name_base_hint". Second, the shop's name is still "My Store", which means an empty name is rejected and does not overwrite the stored name.